Several date-range list screens, including the warehouse bin transfer list, each carry their own copy of the same boilerplate: default the range to the last seven days on load, run the search on the search button, check or uncheck every row from the two links, and export the checked rows. The copies drift and every new report repeats them. I want that shared behaviour defined once, with each screen keeping only its own query, and no visible change for users.

Today WarehouseBinTransfer sets DateTimePicker1 to Today.AddDays(-7) and DateTimePicker2 to Today in its Load handler. Button3 calls _Search. LinkSelectAll and LinkUnselectAll call _CheckAll on DataGridView1 with True or False, and Button5 calls _ExportChecked with "bin_transfer". Log, WarehousePackageReceptionList, InventoryReportSku, WarehouseEmbarqueList and BitacoraCTI repeat these handlers word for word, with only the export name different. The one part that really differs is _Search: its SQL, the @d1 and @d2 parameters (the start date and the day after the end date), and the _FillList call.

I will move the wiring into a common base form that these classes probably inherit through their designer partials, and turn _Search into a Public Overrides of a base method. The base then owns the load defaults and the button and link handlers and calls _Search polymorphically. I prefer this to a shared helper module that each form calls from its own handlers, because that still leaves five Handles clauses per form. Every form has to keep the same control names, DataGridView1, GroupBox2, Button3, Button5 and the links, or the base handlers will not bind. The per-form export names also have to reach the base somehow. I still need to check how that is done, so that "bin_transfer" and the others are kept.

WarehouseEmbarqueList keeps its CellDoubleClick handler, which shows that forms can still add their own events. A test should check that opening each form sets the seven-day range, that the search button runs that form's query, that the links check and uncheck all rows, and that export uses the right file name.